Walking to an NPC on another map always tags the trip as a quest-runner trip. Because of that, a plain fly link to such an NPC behaves as if the AI were running the quest after arrival, when it should only open the NPC's dialog. Only the quest runner's own walks should carry on with the mission on arrival.

Right now GotoNpc handles an NPC that is not on this map by calling TrantoNPC with arrival data built from map, npc and misid, and it always sets "automis" to 1. Every caller gets the quest runner's arrival behaviour, including callers that only want the NPC dialog opened for a mission. I'm adding a third parameter, automis, that defaults to false. I build the Variant without the key and set "automis" only when that parameter is true. The default keeps other callers from opting in by accident. AIActDoMission is the one place that passes true.

Other work goes in at the same time. AImgr's cancel path stops stashing _fast_to_map_going_data ahead of time and lets AIActCrossMapMove carry it. AIActDoMission skips the giver NPC when the mission is already accepted. Tests should pin down three things. A fly link to an NPC on another map opens the dialog with misid set and no mission running. A walk that was given up runs nothing on a later map change. An accepted mission goes straight to fighting its goal monsters.